The main window's view model is hard to read because its local names are misspelled, inconsistent or vague. In the menu-building and tab-handling code, a child menu item is called "childred", the startup tab's menu item is called "config" even though it is the main grading function, and locals such as goto_page, page_name, ins and page_v mix snake_case with throwaway abbreviations. ClosePage's parameter is called "menu" although it is a tab. I want these renamed to clear, conventional C# names so the code is easier to maintain. Behaviour must not change at all.

The view model builds the menu tree, opens the non-closable main function tab at startup, and handles opening and closing tabs. The logic is fine, but the names are not. In the loop that builds child menus, each new MenuItemModel goes into a variable called "childred", which is a typo. The item added under the system menu and opened at startup is called "config", but its Header is the "分档主功能" key, the main grading function, so the name suggests a settings page that does not exist. In OpenMenu the existing tab is goto_page, the resolved type name is page_name, and the new PageItemModel is ins. In OpenView the created view is page_v. ClosePage takes a PageItemModel but calls it "menu", which is easy to mix up with the MenuItemModel that the surrounding methods pass around.

The fix is renaming only. I'll use childMenu, mainFunction, openPage, viewTypeName, pageItem and pageView, and rename ClosePage's parameter to page. viewTypeName suits the string better than a page-based name, because the string is a type name for ass.GetType, built from ProjectCountRecordViewName and TargetView when IsProject is set. It is also what the "无视图" message shows when no assembly knows the type. I considered also tidying the code around these names, such as the redundant ToList before FirstOrDefault in OpenMenu, the uncaught constructor exception in OpenMenu compared with OpenView, and the blocking Task.Delay(100).Wait() in ClosePage. I'm leaving them alone. Each is a behaviour change and deserves its own review. Mixing them into a rename would make both harder to check.

Because these are renames, the main risk is collisions and shadowing. In OpenMenu there is already a local "object page" for the created view, and the close command's lambda calls ClosePage(page). I need to leave that local and that call untouched and make sure the new pageItem and openPage names clash with nothing in that scope. ClosePage is a separate method, so calling its parameter page does not collide with the local in OpenMenu. I'll still reread it, because the lambda's argument resolution is subtle. I also need to check that pageView and mainFunction are not already used as locals or fields in their methods. A C# compiler would refuse a duplicate local, but a field with the same name would be quietly shadowed.

Nothing outside the method bodies changes. ClosePage stays private and keeps its signature apart from the parameter name, and none of these identifiers is public. Still, I should search the XAML and any reflection-based binding for the old names to be safe. The same cleanup is worth doing in the sibling view models and the module initializer, which have similar placeholder names: str, questStr, matches1, inputStr, region, myKey and a CN_Checked handler shared by both language buttons. Renaming that handler means updating both subscriptions together.

The string keys passed to PrismProvider.LanguageManager must stay exactly as they are, as must the HeaderChinese and Header lookups in OpenMenu. Those are data, not names.

A test can't see local variable names, so what it should pin down is unchanged behaviour. At startup the main function tab is opened and cannot be closed. OpenMenu selects an existing page whose HeaderChinese matches, returns quietly when no menu child's Header matches, and shows the "无视图" message when the type can't be resolved. ClosePage removes only closable pages and publishes CloseTabItemEvent first. If those still hold, along with a clean build, the rename is done.